The heat pump generator component has several bookkeeping and loading problems. A cloned component loses its "electric backup heating is external" setting. Linking or unlinking a DHW storage adjusts the reference count of the wrong generation unit, because the linked DHW unit is looked up as a heating unit. Releasing a component whose parent unit is also its linked DHW unit lowers that unit's count when it should not. Older project files also lose the legacy hours values for m_fHH_t on load. Copies, reference counts and loaded projects should all come out correct.

The copy constructor copies almost every field from pExistingObject, including fTheta_e_min and the bivalence values. It skips m_bElectricBackupHeatingIsExternal, so every clone falls back to the default for that flag. A duplicated heat pump can then quietly change how its backup heater is treated. The fix is a single assignment next to the neighbouring fields. A clone test should set the flag to its non-default value and check that it survives.

The storage DHW link has two paths. When it detaches the old storage and when it attaches the new one, it resolves m_strLinkedDHWUnitID with Building.GetUnitHeating. Everywhere else that ID is resolved with Building.GetUnitDHW, including the release path a few dozen lines earlier. With the wrong lookup, the call either returns null, so the unit's iReferenceCount is never touched, or it returns a heating unit that happens to share the ID and changes that unit's count. Both paths should use GetUnitDHW so the increment and decrement hit the same object. I could make the storage's own count the only thing that changes, but the existing code clearly intends the owning unit to be counted too, so I keep that behaviour and only correct the lookup.

The release path for the linked DHW unit always decrements iReferenceCount. When m_strParentUnitID equals m_strLinkedDHWUnitID, the component points at its own parent unit. Lowering the parent's count because of a link to itself would probably push that unit's count below what its real external references justify, which could let it be deleted while still in use. So I skip the decrement in that case but still release the linked storage inside the same block. This only balances if the linking side also skips the increment when the IDs match. I still need to check the code that sets m_strLinkedDHWUnitID; if it increments unconditionally, that side needs the same guard.

Deserialization reads "m_fn_hours_t" in two places. For old files, an early branch reads it as a float[] and fills the monthly values for m_fHH_t. A later branch then reads the same key again as a P0MonthlyValue, with no version check, and that read overwrites the converted data. Where the stored type is really an array, the cast would probably fail instead. That later read should only run when mSerVersionP58HeatGeneratorHeatPumpComponent is at least 10901. The comment next to the legacy read should say this too, since it currently claims the later read applies to every version.

One edge case needs care. The later branch has its own outer condition, and files can fall between that condition's lower bound and 10901. For those files, m_fHH_t is now set only if the legacy array branch covers them. Otherwise it keeps whatever the constructor default is. I need to confirm which serialized type those intermediate versions actually wrote under that key, so that they do not end up with an empty value.

Tests should cover each fix. A file saved below 10901 should load with m_fHH_t equal to the legacy array values, and a file at 10901 or later should load its P0MonthlyValue. Linking and then unlinking a DHW storage should leave the DHW unit's reference count where it started and leave every heating unit's count untouched. Releasing a component whose parent is its own linked DHW unit should not change that unit's count.